The stage harness still builds the fight's objects as empty placeholders. The hit effect, the rocket shoot and catch effects and the club-wielding police grunt are bare GameObjects, and the player is a thin shell. Anything that instantiates them and expects animators, effect behaviour or enemy stats gets nothing useful. These should become real, working prefabs so stage play can be exercised end to end.

Right now `Prefabs.Common` loops over `CommonPlaceholders` and registers each name as a plain `new GameObject(name)`. That list includes the three effects and `Police_Club` as well as the stage-result objects and the other police variants. `Player()` sits in this file too. It adds a sprite, a rotation-frozen Rigidbody2D, a 1×2 box, an Animator with no controller and a `PunchCollision` child. It has no ground position, no wall checks and no gravity tuning. The fight pieces need more than a name, so I'm moving them into a separate fight-focused partial. There they get animator states, `OneShotEffect`, the `ClubMan` component with its hit points and scores, and a fuller player. I considered extending the placeholder lambda with per-name cases, but that would turn the loop into a switch.

The main thing to get right is that `Common` must still register those four prefab paths. So I drop them from `CommonPlaceholders` and call `Fight()` from `Common`, keeping the rest of the list as it is. `Player()` leaves this file for the new partial, and the stage scene setup also moves to its own file and calls `Prefabs.Fighting()`. A test should load each of the `Prefab/` paths from `Common` and check that the effects carry `OneShotEffect` and that `Police_Club` carries `ClubMan`. It should also check that no path ends up registered twice.